Three problems turn up when working with virtual environments and stubs. A brand new environment that restores a script's `# r:` requirement at once, before it has ever listed its packages, should end up with the package installed. Installing a shipped package such as pyflakes by its bare id does not install it from the bundled wheel. The stub records kept in the runtime configs can list the same assembly more than once. These should behave correctly, because scripts run in fresh environments and editor support depends on shipped packages and clean stub records.

The embedded-resource extraction names the temporary file after the resource key rather than the manifest name it matched. The comment there says so directly: the file has no extension unless the key has one. When a shipped package is requested by its bare id, such as "pyflakes", the extracted file is just "pyflakes" with no wheel name or ".whl" extension, so installing it cannot work. Naming the file after the matched manifest name gives the real wheel file name. Renaming the file after extraction would also work, but it adds a step for no gain.

In the Stubbler, the record for an assembly is added only after its build finishes, and the existing comment says the lists are changed from concurrent continuations without a lock. The core library is queued twice, so both requests can pass the "already stubbed" check before either records itself, and the store ends up with duplicate names. I will move the record into a lock, ahead of the build, so the second request finds it. It stays recorded if the build throws, which keeps the rule that a failed build is not retried for the same version. Storing the configs also needs the same lock, because concurrent builds share that store.

A restore in a fresh environment that has not yet listed its packages fails. The cause still needs a look. It is probably a package cache that is read before it has been filled.

In the tests, I will extend the environment test, which has to become async. It builds a local wheel, creates a second environment, restores a `# r:` requirement straight away, and checks that the module file lands in the environment. It then installs pyflakes 2.4.0 by bare id and checks that its directory exists, and finally deletes the environment. The stub test asserts that the names in the single stub target are distinct. The runtime types have to be cast, and the package namespace has to be imported.